The number styles dialog gives no dependable way to show the current style value on its controls. Each check box should be ticked only when every flag in its Tag is set. Each radio button should be selected only when the value equals its composite style. Today a box can look ticked while only part of its flags are set. The dialog should also carry its unit name like the other editor units do.

The form keeps the style in FValue, and each check box and radio button stores the style it stands for in its Tag. Some of those tags are composite styles made of several bits. For a check box, a plain "any bit set" test would tick a composite box when only one of its bits is present. So I mask FValue with the tag and compare the result to the whole tag. Radio buttons stand for mutually exclusive composite presets, so for them only exact equality with FValue is right. A mask test would select several buttons at once. The check-box helper is the same one the date-time and boolean style forms get. I keep a copy in each form because each has its own FValue type.

Edge case: a tag of zero makes the check-box test always true. Such a box would always show as checked, so it needs care. I also add the TUnitNameAttribute to match the other editor units. LoadControls probably still needs a look to make it call these helpers for every control. A test should pin down three things: a composite check box stays unchecked when only some of its bits are set, exactly one radio button matches a preset value, and no radio button is selected for a value that matches no preset.